The Core project does not build. `ILicenseService` and `IIntegrationService` are each declared in two separate files under the same namespace, so the compiler reports duplicate type definitions. I need each interface to resolve to one combined contract in which every member is declared once, so the project compiles and existing implementers and callers keep working unchanged.

This file declares `ILicenseService` with license info, `ValidateLicense`, `Activate`, `Deactivate`, the trial and session time-remaining properties, `IsTrial`, `IsActivated`, the trial-expired check, start and stop of trial session tracking, and the `TrialExpired` and `TrialWarning` events. Another file in the same namespace also declares `ILicenseService`, documented as exposing the current license type and more. Two non-partial declarations of one type cannot coexist. Deleting or renaming one file would lose members or force callers onto a new name. Marking both declarations `partial` keeps each half where it is, and the compiler merges them. I do the same for the two `IIntegrationService` declarations.

A merged interface may not declare the same member twice. The members in this half that probably also live in the other half (`Activate`, `Deactivate`, `IsTrial`, `IsActivated`, and the two events) have to leave this file. I still need to confirm that the other half's signatures match these exactly, for example that `Activate` takes a string and returns `ActivationResult`. I also need to confirm that both event handler types are the same, or implementing classes will stop compiling. The `IIntegrationService` halves need the same overlap check. Leftover usings here may go unused afterwards. The main window mode enum is probably referenced somewhere and also needs to exist. A test should check that the solution builds and that the concrete license service still implements the full interface. A reflection check that each member name appears exactly once on `ILicenseService` would also help.